In the loop over `Parts` that decides the insertion-axis flags, the local that holds each part's type is called `tptptp`. That name is hard to read, easy to mistype, and says nothing about what it holds. Please give it a clear, descriptive name so the branch logic is easier to follow and review. Behaviour must not change in any way.

The loop goes through each `ToothPart` in `Parts` and reads `tp.PartType` into a local named `tptptp`. It then checks that local against three groups. The first is `ImportedMarginsOfAllTypes`, where a visible part sets both `getInsertionDirectionIncludeFullArch` and `showAxisInsertionAsFullArch`. The second is `ConstructedPartsOrPartsThatAreLoadedFromImplantOrAttachedToImplants`, where positive `OpacitySignedWithVisibility` sets the include-full-arch flag. The third is `ScanDataOfJaw` or `SegmentedToothPartTypesIncludingOrthoPlannedTooth`, where positive opacity sets the show flag. The only problem is the name, which is unclear and gets in the way of reading four `Contains` calls.

I will rename it to `partType`, which matches the property it comes from. I am keeping the local rather than calling `tp.PartType` inline at each check, so the value is read once per part, exactly as now. I need to confirm nothing else in this scope is already called `partType`. Every use sits inside this loop body, so no other code has to change. The branch order, the conditions and the assignments all stay the same. A test only needs to confirm that both flags come out the same as before for a mix of visible, hidden and transparent parts of each type group.